The tab-index converter in the project details view still switches on Recipient1, Recipient2 and Recipient3. The SelectedIndividual set is being reorganised around Recipient, Donor1 and Donor2, so the converter must map these individuals to tabs 0, 1 and 2. Otherwise it stops compiling or selects the wrong tab.

Today the converter parses the incoming value with Enum.Parse into SelectedIndividual and maps Recipient1 to 0, Recipient2 and Donor to 1, and Recipient3 to 2. Any other member leaves the result null, so no tab index is supplied. Elsewhere, the chimerism converters and the monitoring view now use Recipient, Donor1, Donor2 and Donor1AndDonor2 instead of Recipient1, Recipient2 and Others, so the numbered recipient members are going away. I map Recipient to 0, Donor1 to 1 and Donor2 to 2. The Donor case stays at 1, so Donor and Donor1 land on the same tab.

Donor1AndDonor2 and All have no case here and still give null. That matches the existing fallthrough comment, but I should check that callers expect no tab for them. Because the value is parsed from its string form, any stored text still holding an old name such as "Recipient1" would now make Enum.Parse throw, and that needs a look. A test should pin each current member to its index, the null result for an unmapped member, and parsing from a string value.